The dialog buttons in the bill-printing flow are wired to handlers with unclear names, such as bx.xt.zm, zn, zo and zp. These cover the printer-selection list and the two print-confirmation dialogs. The image preview and clear-row dialogs in a related screen have the same problem. Nobody reading the code can tell which handler belongs to which button or what it is meant to do, so maintaining these dialogs is risky. Each handler should have a name that says which dialog and which button it serves. Runtime behaviour must stay exactly the same.

Today the printer-selection dialog (ShowList_P) gets bx.xt.zm for SetButton1 and bx.xt.zn for SetButton2. The bill print confirmation passes bx.xt.zo as its first button. The record print confirmation passes bx.xt.zp. In each confirmation dialog the second button goes to BluetoothPrint_Click, which already reads clearly. The first buttons use the same label key (2498) that the printer dialog uses for its second button, so those are probably the cancel-style actions. The printer dialog's first button uses key 4276, the same key that leads to BluetoothPrint_Click, so it is probably the confirming action. I will not rely on what the labels say. I will only use their position and how they are reused.

The underlying problem is naming, not logic. The helper type and its members give no hint of their role, and the sibling screen has the same issue with its cached delegate fields bx.yo and bx.yp and its methods xt.zq and xt.zr. I want one helper type for these close or cancel handlers, with a single shared instance and method names that state their purpose. Those names are PrinterSelect_Ok_Click, PrinterSelect_Cancel_Click, BillPrint_Cancel_Click, RecordPrint_Cancel_Click, ImageClose_Click and KeepRow_Click. The cached delegate fields become ImageClose_Handler and KeepRow_Handler. I could turn them into static methods or inline lambdas, but the other screen already caches delegates lazily with a null-coalescing assignment against an instance method. Keeping the instance-plus-cache shape means the change is a pure rename with no shift in allocation or identity semantics.

The main edge case is accidental behaviour drift. Each new method body has to be exactly the body of the member it replaces: zm to PrinterSelect_Ok_Click, zn to PrinterSelect_Cancel_Click, and so on. If two bodies get swapped, the code still compiles but a button does the wrong thing. The lazy caching must also keep using the same static field on both sides of the ?? so the delegate is created only once. Here the method groups are passed straight to SetButton1 and SetButton2, which builds a new delegate each time, just as it does now.

Beyond this file and the sibling screen, the declaration of the helper type itself has to change. Any other reference to bx, bx.xt or the old member names elsewhere in the project needs a look, so nothing is left pointing at names that no longer exist.

For verification, the project must build with no references to the old names left. A test or manual check should open each dialog and press each button: printer-selection OK and cancel, bill print cancel, record print cancel, image close and keep row. The aim is to confirm that each one acts as it did before, and that the second buttons still reach BluetoothPrint_Click and ConfirmClearRow_Click.